The host's scene builder creates only part of the game. MainMenu builds nothing, and WorldNew stops after chat, players, world systems and activities. The car, the venues, the sites and the other in-world content still have to be placed by hand. Both scenes should be generated in full, so that a rebuild gives the complete game.

Right now MainMenu has an empty body. WorldNew makes the TextChat object and then calls Players, WorldSystems and Activities. Those three are partial methods, each built in its own file. The missing content is the car, the venues, sites, Naadym, the quiz, Rayon, the shamans and the world UI, plus the whole menu. Once the builder runs, all of it has to be added by hand. I'll keep the same pattern. MainMenu calls a partial Menu. WorldNew calls a new partial method for each area, in a fixed order after Activities.

I'll use partials rather than inline code in this file so each part can live in its own file. Each new file probably still needs its implementation checked. A partial with no body compiles to nothing, so a missing file fails silently and doesn't break the build. The call order may matter if a later step, such as WorldUi, looks up objects that earlier steps created. A test should build both scenes and check that each expected root object exists.